The work-order list test sets the "max records to display" field to "1" in one step, so it never checks that the field refuses non-digit keystrokes. The test should type real keys, including a letter, and confirm that only the digit lands.

Right now the test calls Type on txtMaxRecToDisplay with "1". That sets the value directly and skips the key handling entirely. So if the numeric filter on the inner TextBox broke, this test would still pass.

I want to simulate keystrokes instead. I'll find the first TextBox inside the control. For each key in "a1" I'll invoke the protected OnKeyPress through reflection, using the Any binding flags. When the KeyPressEventArgs comes back unhandled, I'll insert the character with SelectedText, the same way a real keypress would. After that I call Type with the control's own Text, so whatever commit path Type normally triggers still runs. That keeps the later assertion working: after the list is closed and reopened, it probably still expects one row and the column order to be kept. If the "a" got through, the text would no longer be a clean "1", and the persisted limit check should catch it.

I'm going through OnKeyPress directly, not real input messages. That keeps the test deterministic on the UI thread. Everything runs inside OnUi.